The handler that reacts to picking a batch operation from the menu (ChooseBatchOperation) stores the clicked menu item in a local variable whose name is a misspelling. "thisIem" reads like a typo, is hard to search for, and says nothing about what the variable holds. Please give it a clear name that says it is the menu item the user clicked. Nothing should change for users: every menu entry must still set the same button text and show the same grid columns as before. This is a readability cleanup only.

Right now ChooseBatchOperation casts sender to ToolStripMenuItem and keeps it in a local called thisIem. It then hides every column of dgvFiles and walks an if/else-if chain. Each branch compares thisIem against one of the known items: tsiDemuxAudio, tsiSaveWAV, tsiSaveUncompressedWAV, tsiMuxAudio, tsiCut, tsiCheckCuts, tsiCutlistDownload, tsiCutlistUpload. The matching branch sets btnChooseBatchOperation.Text and sets up that operation's columns. The only problem is the name. It looks like a misspelling of "this item", and "this" is misleading inside an instance method anyway.

I'm going with clickedItem, because it says exactly where the value comes from. I'm keeping the rest of the shape. I could fold the chain into a switch or a lookup table, and the repeated blocks of _colStatus, _colStatus1 and so on point that way. But that changes structure and carries risk, while this task is only about the name. Equals comparison and the explicit cast stay as they are. If sender is ever not a ToolStripMenuItem, the cast throws just as it does today.

The rename has to reach every use inside the method: the declaration and each Equals call in the chain. The variable is local, so nothing outside the method refers to it. I should still search the file to make sure no other method has a thisIem that I'd want to rename the same way for consistency. The German button texts ("Schnitte Prüfen", "Cutlisten Herunterladen", "Cutlisten Hochladen") and the English ones stay exactly as they are. The CallEnder logging scope is also untouched.

Behaviour doesn't change, so a compile plus the existing tests should be enough. If I add a test, it should pin down that choosing each menu item still sets the expected btnChooseBatchOperation.Text and leaves the expected columns visible. It should also check that an item matching no branch still only hides all columns.